XML serialization fails for this generated proxy class because the `SonIslemTarihi` and `Ilkislemtarihi` properties are typed `DateTimeOffset` but are marked as nullable elements. Serializing this type needs to work again so that calls to the TelreNexV2 service can go through.

Both `SonIslemTarihi` and `Ilkislemtarihi` are declared as plain `DateTimeOffset`, a non-nullable value type. Their `XmlElementAttribute` still sets `IsNullable=true`. XmlSerializer does not allow `IsNullable=true` on a non-nullable value type, so it rejects the mapping when it builds the serializer for the class. Other members, such as `sonkullanicikodField`, are `System.Nullable<int>`, so the nullable flag is probably valid on those. The two date properties look like they were changed from a nullable type to `DateTimeOffset` without updating the attributes.

One option is to turn the properties back into `Nullable<DateTimeOffset>`. That would change their public type, and any caller that reads or assigns them would need to change as well. The smaller fix is to drop `IsNullable=true` from just these two attributes and keep `Order=0` and `Order=2` so element order stays the same. A side effect is that an `xsi:nil` date coming from the service can no longer be represented on these properties. That is worth checking against the contract. A test should create an `XmlSerializer` for this type without an exception and round-trip both date values in the correct element order.